The forces view leaves out the last frame: a group of frames that ends exactly on the final frame is never drawn. Copying the force values to the clipboard also pops up a stray "fff" message box first. Both should go, so all forces appear and copying works without an extra click.

The drawing loop in FormForces steps from plfsrf_iFramestart in strides of VisibleFrames, but it stops at plfsrf_iFrameEnde - VisibleFrames. A bucket starting at iframe covers iframe through iframe + VisibleFrames - 1. So the last bucket whose end index is exactly plfsrf_iFrameEnde starts at plfsrf_iFrameEnde - VisibleFrames + 1, and the present bound skips it. With VisibleFrames = 1 the final frame is simply dropped. I'm raising the upper bound by one, which is the largest start that still keeps iframe + VisibleFrames - 1 and the midpoint index inside the stored range. I'm not clamping inside the loop, because that would draw a partial trailing bucket with different semantics. A tail shorter than VisibleFrames is still not drawn. I'm updating the comment so it states the new bound.

Separately, Kraftwerte_Zwischenablage opens with MsgBox("fff"), which is a leftover debug popup that blocks before copying, so I'm deleting it.

Tests should check the following. After zooming to frames 0..1 only two points remain, and resetting to standard restores all three. Calling Kraftwerte_Zwischenablage directly should put one line per frame on the clipboard, holding the time and the three forces, with no modal dialog interrupting.